The text-practice score table cannot show, for each sentence or for the full-text reading, what the student said, which grade they got, or let them replay their recording. The response data does not carry these details yet. Students need each row to show the sentence, its grade and a playable recording.

Right now TextSummary holds only an array of TextItem. Each TextItem carries only a TopicContentType, and TextRecite carries only ShowPronType. So the client deserializes the sentence-level results without the sentence text, the score grade or the recording location. Any UI row built from them has nothing to print or play. The new score-table row control needs summary.Text for the sentence. It also needs the Result and UserAnswer of the PracticeSpeaking item, and the same two values from TextRecite for the full-text row.

I'll add plain string properties to these protocol classes: Text, Result and UserAnswer. That matches how the server probably returns them, and keeps the row control free of type conversion. Result stays a string grade and is not turned into a number, since the row passes it straight to a colour helper. Both Result and UserAnswer can be null, for example when a sentence wasn't practised. The row already uses null-conditional access on the item and hides the play button when there is no answer. A test should deserialize a sample response and check that all three fields come through.